In the medical certificate detail screen, several fields shared across the presentation logic have meaningless names. Examples are the edit manager, the list of disease types, the two certificate-type radio options, the computed allowance percentage, the "filling from a saved row" flag, the two one-day deduction counters and the working-days backing value. This makes the day and allowance calculations very hard to follow or review, especially the 2026 one-day deduction rules. The fields should carry names that say what they hold, and the screen's behaviour must stay exactly as it is today.

The logic for this screen is split across several partial class files. They all lean on the same instance fields, whose names tell a reader nothing. bmZ8pdsTvbc is used for GetZileCM, PersoanaGuid, StatPersonalId, IDStatPlata and CertificatMedical, so it is plainly the edit manager. t6U8pe68yxr receives the disease-type list without CIMCA entries and later feeds CboCodContagioasa. bPQ8p0OF00q and QBt8pwq9mQZ are the two items added to RGTipCertificat. QBt8pwq9mQZ is the one selected when cm.Continuare is true, so it is the continuation option and the other is the initial one. N3k8pZRZJs4 holds the result of CalculProcentIndemnizatie and multiplies the base income in every allowance formula. csE8pjb5ep6 is raised while controls are filled from a row and blocks the day recalculation. G8O8p4sVq4i and KGo8pIyUdQQ are the single days taken off the salary-fund and FNUASS counts under the 2026 rules. iTo89x2ma6F backs NumarZileLucratoare.

The cost shows most in the day calculation. There, two date windows each call GetZileCM again and take one day off one of two counters, and the comments even had to refer to "type QBt8pwq9mQZ" to explain a condition. I want the code and its comments to read as the rules they implement. So I will give these fields descriptive names: editManager, cm_tip_boliList, rbGroupItemTipCMInitial, rbGroupItemTipCMContinuare, procentCalcul, isEditing, ziScazutaFondSalarii, ziScazutaFNUASS and numarZileLucratoare. The comments that quote the old identifier get updated to the new one as well.

I could instead wrap these in small accessor properties with good names and leave the fields alone. That would double the surface, and readers would still meet the old names in half the code. A straight rename is the honest fix. It changes no types, no logic and no order of evaluation. Other odd identifiers remain, such as the static accessor chain used for the working month and state, and the numbered string lookups. Those are not instance fields of this class, and I leave them as they are in this pass.

The rename has to be complete across every partial file. That means the declarations themselves, the reset path that calls ManageCertificatMedical, the row-loading code that sets isEditing and the radio selection, the code-change handler that filters cm_tip_boliList, and the percentage code that compares against the continuation option. I also need to check that no new name collides with a local or a parameter in any method. For example, procentCalcul must not shadow something like procent55, and editManager must not clash with another member. Lambdas capturing cm_tip_boliList should resolve to the field unchanged. While touching these files I will also drop using directives that nothing references any more. The compiler will confirm that each one is truly unused.

One rename carries a little risk: reference comparisons like RGTipCertificat.Selected == rbGroupItemTipCMContinuare. They depend on the field still holding the same instance that was added to the data source. Since only the name changes, identity is preserved. The same applies to the != check in the June 2026 branch.

A test should pin down that behaviour is identical. It should load a continuation certificate and confirm the continuation option is selected and the reference period drives the history search. Saved rows must not trigger recalculation while isEditing is raised. For a revision date between 1 February and 1 June 2026, without child leave, one day comes off the salary-fund count when it is positive, and otherwise one day comes off FNUASS when that count is positive. From 1 June 2026, on an initial certificate with neither accident nor day-hospital conditions, the same deduction applies and fund-paid days are zeroed in the FNUASS case. Allowance values must still round away from zero using the computed percentage.